The shared UI interfaces that the game managers implement have meaningless single-letter method names (h, i, e, j, f). The same goes for the item method used to toggle the unit label, which is called SetSubtitleVisible. This makes it hard to tell what each callback is for. Give them descriptive names that say what event or action each one handles, and keep behaviour unchanged in every manager.

GameManager13 implements RefreshComponent, ClickRelay, SpriteButton and FileSaveTarget through explicit interface methods. Their names are h, i, e, j and f(string). Here they forward to AnimateTitleText, RefreshLabels, OpenMainScene, OnHide and SaveNodeFile. The unit-display setter loops over items and calls SetSubtitleVisible, but what it actually toggles is the unit label tied to AppSettings.isShowUnit. I'm renaming the interface members to OnSceneBuilt, OnCalculateClicked, OnBackButtonClicked, OnToggleViewClicked and SaveFileAs. I'm also renaming UiItem's method to SetUnitLabelVisible.

Because these are explicit implementations, the interface declarations and every implementer have to change together, or nothing compiles. That covers GameManager12, 35, 43, 54, 61, 65, 84, 86 and probably others. Any callers that invoke the interfaces, such as the buttons and the save dialog, also need a look. I keep each method body as it is, so every manager still forwards to its own handler. Some of those handlers don't match the new names, like Idle or Reserved behind OnSceneBuilt, or OnNextClicked behind the back button, and that's fine for a pure rename. A test only needs to pin down that each interface call still reaches the same handler and that toggling units still updates every item.